When an email's HTML body is prepared for preview, every image source gets the local Images folder path put in front of it. That includes inline "cid:" sources, which breaks them. "cid:" sources should be left without a folder prefix, so the attachment path can be filled in for them later.

At present the code checks whether HTMLBody contains the exact, case-sensitive text `<IMG SRC="`. If it does, it puts the body into a StringBuilder and replaces every occurrence with the same text followed by strImageFolderPath. That blanket replace also hits sources starting with "cid:". Those refer to embedded attachments, and the attachment's own path is meant to take their place further on. With the folder path already in front, a "cid:" source becomes a folder joined to "cid:…", which is neither a usable path nor a clean "cid:" reference for that later step.

Rather than rewriting the replace as a per-match loop or a regex, I keep the blanket replace and follow it with a second Replace on the same StringBuilder. It turns the prefixed form followed by "cid:" back into the plain `<IMG SRC="cid:`. This works because the first pass produces exactly that string and nothing else in the body should match it.

Only the exact-case "cid:" is restored. An uppercase "CID:" would still get the folder prefix, just as lowercase "img src" tags are skipped entirely today. I still need to look at the later step that substitutes attachment paths to confirm it expects the bare "cid:" form.

A test should feed a body with one normal `<IMG SRC="x.png` and one `<IMG SRC="cid:abc`. Only the first should gain the folder path, and the second should remain unchanged.